When I call RSBOLAP_BICS_GET_OLAP_STATISTI with my own message, data manager and OLAP statistics tables, they come back empty even when the backend returns rows. The statistics should land in the tables I pass in; otherwise the caller cannot read them.

RSBOLAP_BICS_GET_OLAP_STATISTI takes etMessage, etDataManager and etOlap ByVal. Its first step replaces each parameter with a fresh table, and a comment says so: the three tables are always new and empty, whatever the caller passes in. Because the parameters are ByVal, reassigning them only changes the local references. pFUGR.RSBOLAP_BICS_GET_OLAP_STATISTI then fills those new local tables, and they are dropped when the method returns. The caller's objects are never touched, so the statistics are lost.

One fix is to make the parameters ByRef, but that would change the IRSBOLAP_BICS signature and every caller of it. Dropping the three reassignments is smaller and lets the call fill the caller's own tables. I still need to check two cases. If a caller passes Nothing, it now reaches pFUGR as Nothing, so I should see how pFUGR handles that. If a caller passes a table that already has rows, the new rows may be appended rather than replacing them. A test should pass in caller-owned tables, with backend data served through the test backend, and assert that those same objects come back with the expected row counts.